The PDF archive decorator and the page document helpers are hard to read because LINQ is written as nested, fully qualified static calls. Examples are `System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Select(...))`, and the same pattern appears for `System.Collections.Generic` and `System.Threading` types. These two files also mix that style with ordinary extension calls. I want both files in the usual fluent LINQ style with short type names, so the pipelines read top to bottom. Behaviour must not change at all: the same PDF bytes, the same object numbering and the same page reordering results.

In the decorator, `Apply` takes a `System.Threading.CancellationToken`. The file builds `System.Collections.Generic.List<PdfObject>` and `List<Tuple<int, long>>`. Each LINQ step is spelled as a call on `System.Linq.Enumerable`. The ToUnicode loop nests four calls deep: Distinct around Select around Cast around `Regex.Matches`. `newSize` wraps Select inside Max. The object write loop uses `Enumerable.OrderBy`. `PageNumbers` and `MaxObjectNumber` follow the same pattern. The file already has `using System.Linq`, and `PageNumbers` already calls `.ToArray()` as an extension, so the verbose form is not needed anywhere. It just makes the expressions read inside out.

My plan is to add `using System.Collections.Generic;` and `using System.Threading;`, then rewrite every chain as extension calls in the same order. `Regex.Matches(...).Cast<Match>().Select(...).Distinct()` is the same pipeline as before. `Cast<Match>` has to stay, because the code relies on it to turn the non-generic `MatchCollection` into a typed sequence. `objects.Max(x => x.Number)` is the same as Max over a Select. `DefaultIfEmpty(0).Max()` keeps the zero fallback for a file with no "N G obj" headers. `FirstOrDefault()` on `PageNumbers` still gives 0 when no page matches, and the existing `firstPage > 0` check still skips the annotation in that case.

I am not using query syntax or hand-written loops, even though either would also remove the nesting. Method chains match what `PageNumbers` already does with `.ToArray()`, and they keep each rewrite a one-for-one swap. A loop in `MaxObjectNumber` or the ToUnicode enumeration would bring a chance of changing ordering or empty-case behaviour, and this cleanup should carry no such risk.

Edge cases stay as they are now rather than being fixed. `objects.Max` still throws on an empty list, just as the old `Enumerable.Max` over an empty Select did. Whether `objects` can actually be empty at that point depends on the code above it, and the rewrite leaves that unchanged. `Distinct` still keeps first-seen order, so ToUnicode objects are appended in file order and page numbers come out in file order. Because `OrderBy` is stable, objects that share a number are written in the same relative order as before. The two new usings could in principle make a short type name ambiguous, for example `Timer` from `System.Threading`. I still need to check that the file names nothing that now resolves differently.

The page document file is in the same state and needs the same treatment, with `using System.Linq` added there. `ExportUndo` and `ExportRedo` become `Select(...).ToArray()` over `undo` and `redo`. `MoveByOne` and `MoveBefore` use `source.ToList()`, `Enumerable.Empty<T>()` for a null selection, `values.Where(selected.Contains).ToList()` for the moving partition and `values.Where(x => !selected.Contains(x)).ToList()` for the remaining one. Passing the method group `selected.Contains` keeps the existing predicate. Other files probably use the fully qualified form as well, but I am limiting this to these two.

Tests should confirm that nothing moved. Decorating a fixed sample PDF should give byte-identical output before and after. The checks should cover a file with repeated `/ToUnicode` references, which must be written once each. They should cover one with no matching page, where no annotation is written, and they should confirm the trailer `/Size`. For the page helpers, the documented examples should hold: [A,B,C,D] with {C,D} and direction -1 gives [A,C,D,B], and {D} before B gives [A,D,B,C]. A null selection should return the source unchanged.